Several test suites each hand-roll their own wait for the game clock to sync with the server, and they do it inconsistently. One wait checks only a loose lower bound, and none besides the event tests wait for the loading popup to close. The player-screen and notification tests should wait for a full clock sync the same way the event tests do, so they stop racing the server round-trip.

Right now `Enter` in the player-screen tests calls `UpdateServerTime` and pumps until `ServerTime` is within 2 seconds of UTC+9. It does not reset `GameServer.TestClockShift` and does not wait for the `LoadingPopup` to go away. `StartResearch` in the notification tests is looser still: it only waits until `ServerTime` passes UTC+8. `EventScreenTests` already has a private `SyncClock` that sets the shift, requests the time and waits for both closeness and the popup closing. I'll move that into the shared `Ui` helper class so all three places can call it, and leave its body unchanged.

Calling it with `TimeSpan.Zero` matters here. If an earlier test left a shift behind, for example when the event test's `finally` block didn't run, the old checks could time out or pass against the wrong clock. Passing zero explicitly resets the shift. After this, `Enter` should still reach "TerritoryScene", and `StartResearch` should still get ResCode 0.